In the Trum script, the two branches that clear earlier shots before a new attack both name their array tempTrum3. The name says nothing about what it holds and hides what these blocks do. It should be renamed so the code reads plainly, with behavior left exactly as it is.

When test is 2, the code finds every object tagged "dansk2", destroys each one, and then calls Attack("s3", 1, 1.8f). When test is 1, it does the same with "dansk3" and then calls Attack("s4", 2, 3.5f). Both blocks store the results in a local named tempTrum3. That name looks like a leftover counter and does not say the array holds the previous attack's projectiles. I want a name like oldShots that states what it is. Since each local is scoped to its own if block, using the same name in both causes no clash.

I considered pulling the find-and-destroy loop into a helper. That would go beyond a pure rename, so I am keeping the change to naming only. The tags, the Attack arguments and the order of operations all stay the same, so no test should see any difference. In GameController, the Escape-menu flag b gets the same kind of cleanup, renamed to resumed.